The file-name error list dialog no longer builds. It still refers to error identifiers that the shared contents library and the message resources have since renamed. One is the content-type error enumeration used to explain why a sound file was rejected. The other is the message code that marks a generic content error. Until these references match the current definitions, the project fails to compile. Users who add files the player rejects should keep seeing the same plain-English reasons. Those reasons are a missing file, a wrong sampling rate, a non-stereo WAV, an encrypted MP3 and so on.

The dialog builds an error item from a file name, a path and two error codes. If the first code, cast to MSG_RENNORIO, is not the generic content-error message, the item's errReason comes from DLG_RENNORIO.ReturnMSG. A separate method switches over ContentTypeErrorEnum and returns a fixed English sentence for each known content error. Anything else falls to a default that prefixes "A fatal error occurred. : " to the enum value's name. Every case label and the MSG_RENNORIO comparison use CONTENTS_ERROR_* and IDS_COMMON_ERROR_SOUND_CONTENTS. Those member names are no longer what the enumerations declare, so the file stops compiling. Other parts of the project are being brought in line with the same renamed definitions, for example the message dialog class and the ID3 tag editor's read-only message key.

I keep the structure and every user-facing string exactly as they are. I only point each case at its current member. This is the least risky fix. Casting through integers or comparing against raw numbers would also build, but it would hide future renames and make the switch unreadable. Adding my own aliases would split the naming across the project. The mapping is one to one: file not existing becomes CTE_FILE_EXISTS, open failure becomes CTE_FILE_OPEN, the null-file case becomes CTE_NULL_DATA, and so on through CTE_BLANK_TAG for the zero-sized frame. The generic message code becomes MSG_RENNORIO.CONT_INVALID_FILE. Some new names are unclear or oddly spelled, such as CTE_FILE_EXISTS for a missing file, CTE_AENCORD, CTE_NOSUPORTED_MEDIA and CTE_INVALID_CHANEL. I have to copy them exactly as declared rather than "fix" them here.

There are two subtle points. The new members need the same underlying values as the old ones, or a code produced by the contents library would land on the wrong sentence. That still needs a look at the enum declaration. Also, the default branch prints the enum name, so unexpected codes now show a CTE_* name instead of the old one. The error item type's errCode2 field is a ContentTypeErrorEnum, so the caller side should line up with it. Any other code that compares against the old names still needs checking.

A test should feed each ContentTypeErrorEnum member through the reason method and pin the exact sentence, including an unlisted value hitting the default prefix. It should also check that an error item whose first code equals CONT_INVALID_FILE does not take its reason from DLG_RENNORIO.ReturnMSG, while any other first code does.